This code has small readability quirks that make it harder to follow. The check for whether Excel is installed is written as "not false" instead of matching the Word check next to it. The MAPISendMail call and several collection indexers cast values to a type they already have. These spots should read plainly and consistently, with no change in behaviour.

The block that builds msOfficeFileTypes tests wordInstalled == true but excelInstalled != false. For a plain bool these give the same result, so the mix only makes the reader stop and wonder whether something subtle is meant. I'll write both as == true to match the nearby comment and the pattern already used for Word. The array sizes and contents stay the same. Whether these flags are plain bool and not nullable still needs a quick look, because with a nullable bool the two forms would differ when the value is null.

In the immediate-report branch, MAPISendMail gets the EditMessage, NoLogonUI and ForceResolveDialog flags OR'd together and then cast to flSendMailOption. OR-ing flag enums of one type already gives that type, so the cast does nothing and I'll drop it. The same holds for the (object) casts in the collection indexer setters in the related files, since List[index] already takes an object. A test should confirm that the file-type array is still DOC, RTF, XLS when both Word and Excel are present, and that the mail options passed on are unchanged.